The store's purchase manager only learns about products when a fresh commerce-details request finishes. If the catalogue is already loaded before that, initialisation can stall and the store shows nothing. The base class it extends should also be the intended one, so store screens can price products.

Today WB2IAPManager.FetchCommerceProducts registers a listener on the Spitfire queue executor. The listener fires OnRecievedCommerceProducts when a RequestCommerceDetails response arrives. If the products reached Commerce.Products earlier, for example from a request answered before this listener was attached, the callback probably never runs. The manager would then never finish initialising. New consumers such as StoreProductsManager return null until IsInitialized is true, so the store would stay empty. The simplest fix is to keep the listener and also invoke the callback at once when Commerce.Products.Count is greater than zero. Waiting for another request or forcing a refetch would add latency for no benefit.

An edge case is that the callback can then fire twice, once right away and again when a later response arrives. I need to check that the base class's handler can be called more than once. I also make the base class explicitly Fenlera.IAPManager, probably to avoid an ambiguous IAPManager name now that several namespaces are imported. A test should cover two cases: a pre-populated catalogue initialises without any network response, and an empty one still initialises once the response arrives.